Numeric arguments in QScript, such as "1.5", are parsed with the machine's current culture. On systems that use a comma as the decimal separator, battle random-range commands misread them or throw. Script numbers should parse the same way on every machine, whatever the locale.

This battle function takes a min and a max as strings and converts them with float.Parse. That call uses the current culture, so "0.5" means something different, or fails, on a German or French locale. Because it is Parse and not TryParse, an unparsable value throws rather than failing soft. The fix is to pass CultureInfo.InvariantCulture, which makes the dot the decimal separator no matter where the game runs. I am keeping Parse and not moving to TryParse. That would change failure behaviour, and the existing comment points out the throw on bad text as a known difference from WaitFunction.

This has to be done across the interpreter, not only here. The argument evaluator formats r.Value back to a string before functions re-parse it, so the formatting side must be invariant too. Otherwise a computed 0.5 becomes "0,5" and then parses as 5. The ADV random function and the other TryParse sites need the same treatment. A test should run under a comma-decimal culture and check that "1.5" and "2.5" come through as 1.5 and 2.5.